Some local variable names in the graphics configuration code are misleading, and that makes the code harder to maintain. The value used to choose a memory tier is named as if it were video memory, but it is the memory available to the garbage collector. The config readers use the throwaway names `b` and `d2` for a file path and a line of text, next to a separate dictionary named `d`. I want these names to say what the values are so readers don't misjudge the tier logic or mix up the variables. Behaviour must stay exactly the same.

The tier selection reads `GC.GetGCMemoryInfo().TotalAvailableMemoryBytes` into a local named `vram`. It returns `Strings.fK()` below 3 GiB and `Strings.fk()` below 6 GiB, and `Strings.fL()` otherwise. The comment right above already says the measure is the memory available to the GC, so the name contradicts both the comment and the API. Someone tuning the thresholds could easily think this is GPU memory. Renaming it to `ram` fixes that. I leave the expressions `6L << 30` and `3L << 30` and the order of the checks as they are, so the boundaries don't move.

`DocCfg` takes its path as `b`, builds a dictionary `d`, and loops over lines as `d2`. Having `d` and `d2` next to each other invites confusion, and `b` says nothing about what it holds. The neighbouring code already names a file path `tep` and uses Vietnamese-style short names, so I follow that. The parameter becomes `tep` and the loop variable becomes `dong`. The second reader, which walks section headers, already takes `tep` but also uses `d2` for its line, so I rename that one to `dong` as well for consistency. The other names, `chu`, `raw`, `a`, `t`, `enc` and `trong`, are readable enough in context and stay as they are.

I don't pull the tier logic into a named helper or rework the parsing, because the goal is clarity without changing behaviour. Renaming the `DocCfg` parameter is the only change that could reach outside the method. Callers pass it positionally, probably, but I still need to check whether any call site uses a named argument `b:`. Everything else is a local.

Since behaviour doesn't change, the existing tests are what matter. Any test of `DocCfg` should still find that a file starting FF FE decodes as UTF-16, that other files decode as code page 936, that lines with no value are dropped, and that a repeated key keeps its last value. The section reader should still collect only under the matching header. The tier function should still return the same string at each boundary.